In GetNodeId, the pattern variables for the two node id kinds are named `id` and `id1`, which says nothing about which kind each holds. Rename them so the branch that builds the nodeId object reads clearly, with no change in behaviour.

GetNodeId checks `node.NodeId` against NodeNameId and MidId with type patterns. The current names, `id` and then `id1`, were probably chosen only because the second pattern could not reuse the first. Because of that, a reader cannot tell from `id1.Mid` which branch they are in. I want names that match the type, `nameId` and `midId`. They are plain local pattern variables, so a rename inside this method is enough and no other file needs touching.

I am deliberately not touching the rest. The uint.Parse calls, which throw FormatException or OverflowException on bad input, stay as they are, and so does the empty object returned for other node id types. The odd extra indentation on the mId line also stays, to keep this a pure rename. Behaviour should be identical, so existing tests that serialise a NodeNameId and a MidId node and check the family, type, position and mId fields should pass unchanged.